Saving a record whose ContainerType is the newer Coachchest value currently fails. The serializer only knows the members up to EventCollectible. Coachchest containers need to round-trip through storage like the other kinds, and the existing stored numbers must stay unchanged.

The ContainerType writer only writes when the value differs from 0. It then switches over the enum and writes a fixed wire number for each member, from Chest = 0 up to EventCollectible = 5. Any member without a case hits the path that aborts the write. Coachchest is now an enum member, so writing a record that uses it aborts the whole write. The comment's stated range is also out of date. I am not switching to a blanket cast to int. The mapping is deliberately explicit because stored data depends on these numbers, and the enum's declaration order might drift later. So Coachchest gets the next free number, 6, and the existing numbers stay as they are. The comment is updated to say the range now runs to 6.

The comment says the matching reader has to change at the same time. That reader probably lives elsewhere and needs a case that maps 6 back to Coachchest. Otherwise the written data will throw on read. The same kind of extension is happening for PerkType, QuestType and EquipmentSource. A test should round-trip a Coachchest record and check that 6 is what goes on the wire. It should also check that values 0 to 5 still encode exactly as before.